The form that edits a template row picks the wrong Rx column when one column name is a prefix of another. It also treats the units selection as a unit whenever the text differs from "(Select)". Both selections should match exactly what is stored or chosen, so that edits go to the intended column and unit.

When the sender is MainForm, the Rx column combo box selects its item with FindString on the template row's chRxColumn value. FindString matches the first item that starts with the given text. If one column is called "Dose" and another "Dose Form", the lookup can land on whichever comes first and open the wrong column. FindStringExact fixes this and changes nothing else. If no item matches, it returns -1, the same as FindString does, so a missing name still leaves nothing selected.

In _unitsComboBox_SelectedIndexChanged the handler checks the display text against "(Select)". That relies on the text and breaks if the item's ToString ever matches, or if the text is briefly empty. The comment says every other item is a UnitOfMeasure, so I check the item's type with a pattern test instead. The body probably casts SelectedItem already, and the type test guards that cast directly. Tests should cover prefix-overlapping column names, and choosing "(Select)" versus a real unit.